Reloading the job plan history in the planning view fails or behaves unreliably. The data is loaded on a background worker, and the collection view that the screen binds to is also created and wired up on that worker thread. The WPF view has to belong to the UI thread, so the list can throw or stop updating after a reload. The data should still load in the background, and the plan list should display and refresh reliably.

Today LoadPlan runs from the BackgroundWorker created in InitializeVM. That same worker's RunWorkerAsync is also given to AutoPlanningViewModel as its reload callback, so every load and every reload goes through this method off the UI thread. LoadPlan fetches the plans with JobPlanHistoryManager.GetActualPlanForJobWithReserve and wraps them in a ListItemWithCommandsViewModel, which is fine on a worker thread. It then builds a new ListCollectionView, assigns it to PlanList, and hooks CurrentChanged, all on the worker thread. A CollectionView is tied to the dispatcher of the thread that creates it, and PlanList is probably bound in XAML, so creating and raising change notifications from the worker is the cause.

I'll keep the slow data fetch on the worker and move only the creation of the view, its assignment to PlanList and the CurrentChanged subscription into a synchronous Dispatcher.Invoke. I'll capture Dispatcher.CurrentDispatcher in a field when the view model is built, which is presumably on the UI thread. Reading Application.Current.Dispatcher would also work, but it ties the view model to the application object. Making the call synchronous means PlanList is already set when LoadPlan returns PlanList != null, so the worker's result stays meaningful. Because a new view is still built on every load, the CurrentChanged handler is still attached each time, and the command states still refresh after a reload. I'll update the doc comment to say this.

One open question is the commandList wrapper. It is still created on the worker thread, and if it is itself a dispatcher-bound object, it needs a look. A test should trigger a reload through the AutoPlanningViewModel callback. It should check that PlanList has the UI dispatcher's affinity and that selection changes still update the commands.